The test helper that simulates a click on a room cell only raises the click event. Under Mono, clicking the current cell also makes that cell current and opens its editor, and the editor ends when the grid is left. Because the helper skips this, tests miss bugs where an open editor writes its stale text back over values the application just set. The helper should reproduce the real click sequence so the tests can pin those cases down.

CellClick in the Ui test module uses reflection to raise OnCellClick on DataGridViewMain and does nothing else. No cell becomes current and no editor opens. Under Mono, a real click sets the current cell, and a click on the already-current cell begins an edit. That editor stays open while the click handler writes the colour name or node-set name into the cell. When the editor later ends, it can commit its old text over the new value. Tests that go through the current helper never see this, so stale-editor bugs slip past them.

I will have the helper set CurrentCell, call BeginEdit(True), raise the event, and then call EndEdit to stand for leaving the grid. This brings the product's latent bugs to the surface, so the handlers that write into cells, and probably the redraw path that reads grid data, have to end any open editor before writing. Tests should check that a clicked value survives a later dialog and redraw. Some expected rows may need adjusting now that the clicked cell really becomes current.